The enrollment tab view model issues a new TOTP seed and its QR code in two places: once when enrollment starts and again after a device reset has confirmed that the old keys were deleted. Both places repeat the same sequence of steps word for word, and the comment explaining how the seed is obtained and kept sits with only one of them. I want a single place that issues the seed, so the two paths cannot drift apart when one is changed. Behaviour should stay exactly as it is today, including the delete-before-reissue order on reset.

Today both paths build a service with factory.NewServiceInstance(), call Initialize(clientConfig), and cast GetTotpService() to ITotpService. They then call GetTotpEnrollmentUri with the current username, an out seed and "RI", store the seed in TotpSeed, and set QrCodeImageData from SharedUtility.QrHelper.GenerateQRCode. The reset path also declares a local Path at the start of the try body, which exists only to hold that URI. The duplication is the whole problem. If someone changes the issuer string or the QR generation in one path and not the other, enrollment and reset end up issuing seeds differently, and nothing would flag it.

I'll pull the sequence into a private parameterless method in the same view model that sets TotpSeed and QrCodeImageData directly. Returning values would be the other option the code suggests, but both callers only ever assign those same two properties, so returning them adds ceremony for no gain. The explanatory comment about the out parameter moves into the method's summary, where it now covers both callers. The stray Path local goes away, because only the seed-issuing code used it.

Exceptions must surface exactly as before. Each caller already wraps the call in its own try/catch, so anything thrown by the factory, Initialize, the cast, or the URI call still lands in the same handler. A null from the `as ITotpService` cast still throws a NullReferenceException in the same place, so the failure mode doesn't change. On the reset path the call must stay inside the status_deleted == true branch. That keeps the rule that no seed or QR code is issued until the TCP DeleteTotpKeys request confirms deletion. Clearing UserMessage and the code still happens after issuing, in that order.

A test should check that the enrollment path and the reset path each leave TotpSeed set to the seed returned by the TOTP service and QrCodeImageData set to the QR for the returned URI. It should also check that when DeleteTotpKeys reports no deletion, neither property changes. No other file needs to change because the new method is private.